When the SRQ/cloak request carries the 500 ms cloak delay, the delay check in the cloak-phase test marks itself PASS and logs it, but it never shows up in the test case's results. Only failures appear. Passing delay checks should be reported alongside the rest of the subtests.

In this cloak-phase test, the branch that finds the 500 ms delay does two things. It calls UpdateTestResult(TestResult.PASS) on ResultSRQcloak, and it maps the result to the message through UpdateTestResultswithMapping. Then it moves on to the cloak-only settings check. Nothing attaches ResultSRQcloak to testobj, so the parent result never lists it. That is probably why only failing runs show this check: the error branches probably do add it, but I still need to confirm that. A sibling cloak test has the same gap with testobj_SRQCloakDelay, and I'll fix it the same way there.

The fix is to call testobj.AddTest(ResultSRQcloak) right after the mapping call, which matches how the error paths report. I'm not restructuring the branch, because the PASS update and the mapping are already correct. I do need to check that no later path adds the same object again, or it would appear twice. A test should build a capture where the SRQ has MSG_SSP_LOW_CLOAK_DELAY_CONTROL set to 0.5, run ValidateSubtest, and assert that TestList contains the delay subtest with a PASS result.